GetPipeLineData looks up a pipe's line attributes in a table named after the pipe with "LINE1" appended. The database names these tables with "LINE" appended, so the lookup probably finds no matching table and returns no row for the start and end points. It should read the correct table. Separately, the feature cursor in this file should be released the same way as elsewhere in the project.

Right now GetPipeLineData builds the table name as PipeName plus "LINE1". It joins that name into the SQL text and binds the start and end values as positional OLE DB parameters. The "1" suffix doesn't match the pipe line tables, which are named with the pipe prefix plus "LINE". The snap test, for example, builds a "JSLINE" class. So the query probably points at a table that doesn't exist, and no row comes back. I'll drop the "1" and fix the summary comment to match. I'll keep the parameter order as it is, start value before end value, because OLE DB binds "?" by position.

In the other method, the feature cursor is released right after NextFeature reads the first match. It currently calls Marshal.ReleaseComObject. The rest of the project is switching to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, so I'll use that here too. Only the first feature is still used. A test should check that GetPipeLineData returns the row from the "LINE" table for a known start/end pair, and returns nothing when the pair is absent.